In PlayDemonAttack, the freshly instantiated demon fire is held in a local named gameObject, which reads like Component.gameObject and makes it unclear which object is being positioned and rotated. Give it a descriptive name so the method reads plainly, and keep behaviour unchanged.

PlayDemonAttack instantiates demonFire, moves the copy to the demonEmmiter position and gives it the character's rotation, so the fire travels along its own local axes. The local holding the copy is called gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property, so a reader can't tell at a glance whether the character's own object is being moved or the new instance. The code is correct, but the name invites exactly that misreading. I'll rename the local to fire. The alternative of qualifying every use with this or base would still leave the shadowing in place, so renaming is simpler.

Nothing else changes: same instantiation, same position source, same rotation taken from base.transform. The renamed local is used only inside this method, so no other code needs updating. A test would just confirm that the spawned fire still gets the emitter's position and the character's rotation.